In GameManager, the local variable that flips the last spin offset so the cue returns to centre has the meaningless name `ghg`. The name should say what the value does, so readers can follow the cue-recentering logic without decoding it. Behaviour must stay exactly the same.

In this branch, after setting `chk_isMoved` and clearing `cue_isMoved`, GameManager declares `int ghg = -1`. It multiplies `startAllowedPos.x` and `-startAllowedPos.y` by it and translates `pc.cue` by the result. The comment already explains that the -1 factor applies the reverse of the last spin offset to put the cue back on centre, but the name `ghg` tells the reader nothing. I am renaming it to `reverse`, which matches the comment's wording and reads clearly inside the Translate call.

I am keeping it as a named local rather than inlining a literal -1 or flipping the signs by hand. The named factor keeps the intent visible next to the comment, and the sign pattern on x and y stays exactly as it is. The variable is local to this block, so only its declaration and its two uses in the same Translate change. Nothing else in the file or project refers to it. Since the value, arithmetic and order of statements are untouched, the cue's movement is the same. A quick check that the cue still recentres after a spin adjustment is enough.